Several handlers in FrmBestand never run because nothing wires them to their events. Examples are the form's FormClosing, KeyDown and KeyUp handlers and others across the partial class files. As a result, closing the form skips its cleanup and keyboard handling is ignored. The handlers should respond to their events again, as they were meant to.

FrmBestand_FormClosing, FrmBestand_KeyDown and FrmBestand_KeyUp have the right signatures, but nothing attaches them to the form's events. Their bodies are therefore dead. FormClosing does the closing work, including deleteSession() when isTerminalServer() is True. KeyDown is meant to set e.SuppressKeyPress when berechtigungSpeichern is False and the selected tab is not tabPageLizenz. KeyUp deals with Ctrl shortcuts unless isRemote. The same gap shows up in the other partial files: Activated, Deactivate, DragDrop, DragEnter, menu clicks, KeyPress filters and context menu Opening.

I will add a Handles MyBase.FormClosing, MyBase.KeyDown or MyBase.KeyUp clause to each form handler, and Handles control.Event to the control handlers. I prefer this to AddHandler calls in the constructor or Load because it keeps each wiring next to its method. One risk: if the designer file or other code already wires any of these with AddHandler, the handler will now fire twice, so that still needs a look. KeyDown and KeyUp on the form probably depend on KeyPreview to see keys meant for child controls, which I should confirm. Tests should check that closing runs the cleanup. They should also check that keys are suppressed without save permission, except on the license tab.